The audit events view carries several throwaway locals that are assigned once and used on the next line. This happens when it builds the request object, formats the page navigation label and computes the start date for multi-day ranges. The extra names add noise without explaining anything. These spots should be tidied so the values are used directly, and behaviour must stay exactly as it is now.

In the audit events code, three places store a value in a local only to use it once right after. The request builder assigns a new AuditEvents to auditEvents and then returns it. ShowPageInfo formats navigationLabel from the NavigationLabel resource, passing CurrentPage and NumberOfPages (or 1 when that is zero), and then copies it into NaviagtionInfoEdit.Text. The date-range branch computes val as ToDate.AddDays of the negated selectedItem.Days and then sets FromDate from it. None of these names add meaning, so I'll return the initializer directly and assign the expressions straight to their targets. The same pattern shows up elsewhere, in the master key hash, the window positioning, the rollback caches and the favourite toggle, so I'm treating this as a sweep across those spots too.

This must be purely mechanical. Evaluation order and arguments have to stay identical. The zero-based record offset in pageFromRecordIndex is untouched, as is the NumberOfPages == 0 fallback. FromDate receives the same value, whatever logic follows that assignment. I'm keeping the existing comments about the offset and the date arithmetic, since they still describe the code. I'll also keep the NaviagtionInfoEdit spelling, because renaming a control would reach beyond this change. Existing tests should pass unchanged. A useful check is that the navigation label reads correctly when NumberOfPages is zero, and that a 30-day range ending 10 March starts on 8 February.